The live status view can only show seat and actuator status as a raw list of set bits such as "Bit0|Bit3", and the switchbox status word is dropped when the status block is read. A service technician cannot see which fault a bit means, which node a seat function or switchbox sits on, or what type that node is. The status tables should show, for seats, actuators and switchboxes, the node id, the node type name and each known status bit as a named, translated fault or Ok, with the switchbox status read in as well.

Today the status block parser reads each switchbox item as two values, id and pressed buttons, and builds an Ics4SwitchboxStatusInformation from those alone. The firmware also sends a status word as the third value, and it is dropped. Seats only expose IdString, which is the function name, and StatusString, which lists the set bits by number. Nothing ties a status row to the node the master has configured, so a table bound to these objects can only show bare numbers.

I want the switchbox parser to read values[2] into a new Status property, and the block tag comment to say that a switchbox composite is id, buttons, status. I still need to check what item.Entries does when an older unit sends only two values. If it does not pad or flag that case, indexing values[2] will throw, and that has to be handled before this ships.

For the bits, a table binding works best when each column is a property. I could put a bool per bit, or a precomputed string, on each class. A small value type does more. Ics4StatusFlag holds a name and whether its bit is set. Translate returns the translated name when the bit is set and the Ok text when it is clear. The implicit string conversion and ToString let a grid show the value directly, and GetError lets the cell be coloured as a fault. Seats and actuators share bit meanings where the names agree, so the bit numbers live as constants on the flag type. LockedBit (5) is seats only, GearboxOverheat sits on bit 6, and CIP through MBL unlock sit on bits 8 to 12. The switchbox bits 0 to 7 mean something else entirely: CIP left and right, the joystick X and Y potentiometers, inhibit relay, contact R, long inactivity and battery voltage. So I pass plain numbers there and document them on the class rather than mixing them into the shared constants.

For node id and type I add two helpers on Ics4StatusInformation. ConfiguredNode searches the NodeConfigurations the master read last, and NodeTypeName looks the type up in GlobalSettings. A seat is known only by its function id, so it matches on FunctionId and reports that node's Id, or 0 when none is configured. Switchboxes and actuators already carry the node id, so they match on Id directly. NodeTypeName returns an empty string when the node is null or its type is unknown, so a missing configuration shows a blank cell instead of throwing. The actuator class elsewhere gets the same NodeId and NodeType and its own flag set so all three tables line up.

There are a few edge cases. Bit 7 and the seat bits 6 to 8 have no named flag, so a fault there still only appears through StatusString on seats. A status read before any configuration has been read matches nothing and shows id 0 or an empty type. Because the flag is a struct built fresh on every get, it always reflects the current Status with no stale cache. The form code that binds these columns needs a look so it picks up the new properties.

Tests should pin down several things. A switchbox item of three values yields the right Id, Buttons and Status. Each flag reports Error exactly when its bit is set, and Translate gives the Ok text otherwise. A seat whose function has no configured node gives NodeId 0 and an empty NodeType. An actuator whose node type is not in the global settings also gives an empty NodeType.